Audit event types follow no shared naming pattern: DELETE_BUTTON, PosDeleted and Audit_Query_Deleted all describe similar actions. That makes the audit log hard to filter and read. Events should be named consistently by entity and action, starting with custom action button deletion.

When a custom action button is deleted, the handler loads it by id and removes it along with its related permissions. It then registers an audit event of type DELETE_BUTTON, referenced through the fully qualified BusSecurity.DTOs.AuditEventType path. The audit text uses MSG_CUSTOM_ACTION_BUTTON_DELETED and the string form of the button, which is still in memory. The cause is the AuditEventType enum itself, which mixes upper-case, PascalCase and underscore styles. I am reorganising its members into an Entity_Action form, so this handler's event becomes CustomActionButton_Delete.

I would rather rename than keep old names as aliases, because duplicate members would leave two names for one meaning. That means every handler using an old member has to change too, including the other delete and save handlers. This file already uses the qualified path, so it needs no new using. I still need to check whether stored audit records or saved audit queries refer to event types by name, because if so they need migrating. A test should confirm that deleting a button registers an event of the new type and that the message text and button description stay the same.